If IsGray is set on a GrayImageUI before its Start runs and is then cleared, the image's material is restored to null rather than to its original material. Clearing the gray state should always bring back the image's original material, however early the component is toggled.

Today Start reads the Image's material into defaultMaterial and then calls DoGray. DoGray puts grayMaterial on the image when isGray is true and otherwise restores defaultMaterial. The existing comment in DoGray already admits the flaw: if IsGray triggers DoGray before Start, defaultMaterial has not been captured yet. Clearing the flag then writes null back, and if the flag is left set instead, Start later captures the gray material as the "default". That second effect is just as bad, because the original material is lost for good.

I'll capture lazily instead. DoGray takes img.material into defaultMaterial whenever it is still null, before it changes anything. Start does the same only when it is still null, so it can no longer overwrite a captured value with grayMaterial. I prefer this to having Start rely on ordering. One edge case: if the image really has no material, the capture retries each time, which is harmless. A test should set IsGray true and then false before Start, and check that the original material comes back both at once and after Start.